Device connection parameters can't be copied, and nothing checks whether they are complete. Callers need an independent copy of a device's parameters to adjust without touching the shared one. They also need to reject settings a device can't use before saving or applying them.

DeviceConnectionParams is a plain data contract of settable properties, such as SnmpTimeout, SnmpRetries, the SNMP v1/v2c and v3 switches, ReadCommunity, SnmpV3UserName and the firmware version. There is no way to copy it and no notion of a usable set of values. I'll give it a Clone built on MemberwiseClone, since every member I know of is a string, number or flag and a shallow copy is independent enough. If a reference-type member is ever added, this needs revisiting. Serialising a copy through the DataContract would also work, but it is heavier and loses members without DataMember.

IsValidData requires a positive timeout and retries of zero or more. ReadCommunity must be non-empty only when IsUseSnmpv1v2 is set, and SnmpV3UserName only when IsUseSnmpv3 is set. Both versions off still passes, which I accept. Tests should cover timeout 0, retries -1, v1/v2 with an empty community, v3 with no user, and the discovery example settings (timeout 5, retries 1, community "public"), which should pass. They should also check that changing a clone leaves the original untouched. Callers that save or apply parameters probably need to start calling IsValidData.